The licence tests need a simple way to run against their own private licence storage, in both the registry and the data file, and to write trial dates in the form the licence reads. Right now the ended-trial dialog test does all of this inline. The new licence tests need the same setup many times over, and every test must leave the real user's licence state untouched.

Today, AnEndedTrialShowsTheBlockingDialog points OPTICARE_LIC_REG at a fresh GUID subkey under Software\OptiCareTest and XDG_DATA_HOME at a new Dir(). It then builds the stored start date by hand and reads the key name back from the environment. The coming LicenceTests write a start date to the registry, a start date to the file, and a last-seen value, each for many cases. Copying that date formatting and environment setup into each case would spread the format across tests, so I am moving both into the shared test helpers next to Env and HkcuValue.

LicenceStores hands back the registry key and the expected licence.dat path, under OptiCare inside the data folder, so tests can write to either store. Tests still create the folder themselves. On dispose it undoes both variables and calls Licence.Status(true). Status probably caches, and that call stops a later test from seeing a stale result. LicDate takes a DateTime and uses only its date part. The tests should show that a value written through it reads back as the intended trial day, and that one edited character is rejected.